The scene setup gives the terrain's collider a radius of 0 and the main camera's a radius of 1.5, with no word on why. Anyone reading or tuning these numbers cannot tell what depends on them. The reasons should be explained beside the values.

In Game(), the terrain gets a Collider whose radius is set to 0, and the camera gets one set to 1.5f. Both look arbitrary. Someone tidying up could easily "fix" the zero or shrink the camera's radius, and neither change would look dangerous. As I understand it, the terrain's collider is the ground that the animals ignore, and at radius 0 it is only a point that touches nothing. The camera's radius is wide enough that an enemy rock reaches the player before it reaches the rock held in the slingshot. I still need to check both points against the collision code before I write them down as fact.

I'll put a one-line comment above each assignment rather than pulling the numbers out into named constants. Each value is used once, and the comment keeps the reason next to the number. The behaviour does not change. A test could still pin down the camera case by firing an enemy rock along the line of the held rock and checking that the player is hit first.